Under Mono, the update-run confirmation dialog (dRUpdateRun) is drawn too short. The bottom of the client area cuts off the OK button and its row of buttons, so users cannot see or click them properly. The dialog should show its buttons in full on Mono, as it does on Windows.

In the form's setup, the text is loaded from the message XML and the font is set to PD_FONT_POPUP. On Mono, this fixed dialog has no control box, and Mono seems to size it as though it had no caption. When the font scaling runs, though, the client area is computed from a size that does include a caption. The result is that the client loses about a caption's height at the bottom, right where buttonOK and the other buttons sit. I have not checked the exact Mono path, but what we see fits that explanation.

I could adjust the designer size or subtract a guessed caption height per platform. Instead, I'll set ClientSize from the layout itself, after the font is applied: keep the width, and set the height to buttonOK.Top plus its PreferredSize.Height plus a small margin of 2. This holds on Windows as well, because it depends only on where the button ends up. This assumes buttonOK is the lowest control; I still need to confirm that the other buttons share its row. A test should check that buttonOK's bottom lies inside the ClientRectangle after the form loads.